The seat rectangle's field for the attendee's name is called `dogName`, and that makes no sense for a meeting-room seat. It holds the person's name, which comes from Excel import, the people table and the database `name` column. The field should get a name that says what it holds, so the code is easier to read and search. Behaviour must stay exactly the same.

`DrawRectangle` declares a public string `dogName` next to `position`, `sex` and `SeatID`, all under the comment about representative info. The field is used in many places. The draw routine shows it when `showName` is set, and the save command binds it to `@name`. The loader reads it from `row["name"]`, the Excel importer fills it, and the mic-name updater sets it by `MicID`. The sign-in and voting row builders read it, as do the GBK name push to devices and the `setMicName`/`setAllMicName` calls. I rename it to `personName`. I keep it a plain public field and do not turn it into a property, because a property would mean more changes than a rename needs.

Because the field is public, every reader has to move at the same time, or the build breaks. That includes the tests in this file. They check seat names after Excel import, check that a failed import leaves the name empty, and set names before exporting sign-in results. They need to use the new name, and they still pin down the same behaviour. The data column stays `name`, so stored meetings load unchanged. I still need to search the whole project, including any reflection or string-based binding, for leftover `dogName` uses.